Some local variable names in the torrent feed code do not say what they hold. The download handler stores the saved torrent path in `tp`, and the feed code keeps a column count in `rowsCount`. Rename them to say what they hold so readers aren't misled. Behaviour must not change.

In the link-click handler, `lblName_LinkClicked` builds a path. It takes the startup folder, adds "\download", then two characters of the form text starting at index 8, trimmed, then ".torrent". It stores this in `tp`, downloads the url to that path with `WebClient`, and opens the file with `Process.Start`. The name `tp` says nothing about what it holds. I'll call it `fileName`, since the value is the full path of the downloaded torrent. I'll use it everywhere the local appears. The path expression, the `Substring(8, 2)` slice and the order of download, dispose and start all stay as they are.

The feed code has a worse case. `rowsCount` actually holds `Torrents.description.Columns.Count`. It is compared against `newTorrents`' column count to decide how many blank columns to add. I'll rename it `torrentsColsCount` in its declaration, the `if` condition and the loop bound. Both renames are local, so a build and a quick click-through should confirm nothing else moved.